The item picker treats the root category of the marketplace's fallback tree as if it were a tag category. That root is keyed by an item type ("Avakin"), not a tag, so its listing probably comes out wrong. The root should be handled as a type category, not a tag filter.

The category factory switch in ItemPickerCategoryData sends both CategoryType.Type and CategoryType.Tag to TagItemPickerCategory. In the fallback tree, Type is the value given to the root, and that root's key is an item type, "Avakin", rather than a tag name. Wrapping it in a tag category means the key is probably matched against tags, so the root likely lists the wrong items or none. The fix is to stop Type from sharing the Tag branch. I am not building a tag category with special-casing for the root. Type then reaches whatever handling comes later in the switch, and I still need to confirm that path builds a sensible category for it.

I also want the doc comment on CategoryType to say the root is keyed by an item type, so nobody merges the cases again. Tag and AllTag stay where they are. A test should build a category with CategoryType.Type and check it is not a TagItemPickerCategory, and check that Tag still produces one.